Requests from the login code go to the generic cloud path instead of the game's own area on the server, so the server-side scripts for this game are never reached. All posted pages should resolve under the zeusquest folder. This applies to both the secure attempt and the plain fallback.

Post builds its URL by prefixing the page with a scheme chosen from securepage and the shared cloud base path. It yields on the request, and if there is an error and the page was secure, it retries over plain http with the same base. The scripts for this game now live one level deeper, in a zeusquest folder, so every request currently points at the wrong place.

The base string appears twice, once for the first attempt and once for the fallback, so both have to gain the folder or the retry would still miss. Pulling the base into a shared field would stop them drifting apart. Since the task is only to fix the path, I keep the edit small and change both literals in place. Callers pass only the page name, so they probably need no change, but other hardcoded cloud URLs elsewhere in the project still need a look. A test should check that both the secure request and the plain retry target the zeusquest path.